The shipping configuration UI still lives under the SyriVik namespace, a name that no longer fits the CYLATRO shipping module. The namespaces and their references should use the CYLATRO shipping naming, so that the code base is consistent and the module is easy to find, with no change in behaviour.

DpdMetaInternationalControl sits in melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.DPDMeta. It pulls in the DPDMeta view model and its Enums from the matching SyriVik view-model namespaces. The rename is project-wide: view models, shared controls, Resources and Tools move from SyriVik to CYLATROShipping, and the resource class becomes CYLATROShippingResources. This control's using directives therefore stop resolving unless they follow along. The fix is mechanical: point both DPDMeta usings at the CYLATROShipping path and move the namespace to match. I keep the namespace in this file's block-scoped form rather than switching it to file-scoped.

Some sibling controls, such as DpdMetaPredictControl and the export-documents control, go into a new DPDMeta.Products sub-namespace. The international control stays directly under DPDMeta. That means every place that instantiates it needs a look to confirm it still resolves. The designer partial class has to carry the same namespace, or the two halves won't merge. A build is the main check, plus opening the DPD international settings to confirm they still bind and localize.